Renaming an IEC 61850 data set also assigns the new name to every outgoing GOOSE packet that has no data set, so unrelated packets suddenly reference the renamed data set. Renaming should only update packets that actually point at the old name.

The rename handler walks CzgConfig.Iec61850Settings.OutGooseSettings.PacketSettingsList and picks packets whose DataSetName is null or equals args._dataSet.Name. It then sets their DataSetName to args._name, and only afterwards reassigns args._dataSet.Name. The null branch is the bug. Any packet without a data set gets silently bound to whatever data set is renamed next, and the comment above the code even describes this as intended. I'll flip the condition to DataSetName != null && DataSetName.Equals(...). That keeps the null guard needed before calling Equals, but null packets no longer match. I'll also fix the comment. The ordering stays as it is, because the match still depends on the old name.

A test should rename a data set while one packet references it, one references another name, and one has a null DataSetName. Only the first packet should change, and the null one should stay null.